The test method names across the play test classes (the carousel, gun picker, level, menu and ads tests) all start with a "JobN_" prefix, such as Job18_ or Job20_. These numbers carry no meaning for anyone reading test output. They are not in order within a class, and the same number appears on more than one test (two gun tests both start with Job13_). Test reports should show only the descriptive part of each name, so a failure reads as a plain statement of behaviour. Only the names should change. Each test's body and assertions stay as they are.

Each test in CarouselTests is an xUnit [Fact] whose name starts with a numeric job tag and then describes the behaviour, for example Job23_ComingBackFromALevelCentersIt. The number adds nothing. The descriptive tail already says what the test checks. The numbers are also out of order within the class (Job19 comes after Job24) and collide within a class: GunTests has two methods starting Job13_. The prefix is noise, and it suggests an ordering or grouping the test runner does not follow.

The simplest fix is to drop the prefix and keep the existing descriptive names word for word. I could renumber the prefixes so they are unique and sequential, but that keeps a tag nobody reads, and it would have to be redone whenever tests are added or moved. Grouping is already handled by the class names: CarouselTests, GunTests, LevelTests, MenuTests and AdsTests. I leave the bodies untouched, including the Open, Run and assertion calls and the GameManager.nextStatus setup, so behaviour cannot change.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. In GunTests the two Job13 tests become BuyingGunTwoTakesFiveThousandCoinsOrOpensTheLessCashPanel and BuyingFromThePurchasePanelClosesItAndShowsTheGun, which are distinct. The same rename has to be applied to every test class so naming stays consistent, not just to the carousel file. I should probably also search for anything that refers to these names as strings, such as filters in run scripts or CI configuration, and update it. No new test is needed. The check is that the suite discovers the same number of tests under the new names and that they still pass.